The picture player components in RendaDex.Media.PlayerComponent.Picture use short or cryptic local names such as fPath, str, ik, ess, es, thr, curr, tmpImage and arePlayd. They make the code hard to read, especially the loops that mark each item in CurrentStatus.ProgramChildNodeAttrs as PLAYING or WAITING, where the same idea gets a different throwaway name in every file. The locals should be renamed so each name says what it holds, and the names should match across the picture components. Behaviour must stay exactly the same: this is a readability cleanup only.

In this file, three spots carry poor names. The loop that renames device-specific files builds mFilePrefix plus filePath into fPath. It checks File.Exists on it and then takes its directory and extension. The check for a "deviceid" source puts the lowercased, backslash-normalised src of each item into a variable called str. The status loop in the play routine walks CurrentStatus.ProgramChildNodeAttrs with ik. When gallAll is set, it compares each entry's Src against a constructed DeviceName+DeviceID ".png" path. Otherwise it compares ID with CurrentPlayItem, and it sets Status to "PLAYING" or "WAITING" either way. Nothing here is wrong. The names just don't carry meaning, and ik says nothing about what an ElementItemStatus is.

I'll rename fPath to fullPath, because it is the prefixed path as opposed to the relative filePath. str becomes src, after the item attribute it comes from. ik becomes itemStatus. I want itemStatus in particular because the sibling components use the same loop over ProgramChildNodeAttrs, and they get the same name: ess and ik there, and es where an entry is created. One shared name makes the pattern easy to spot and grep. I'm leaving diretory and extention alone even though they're misspelled. They're used right below, and touching them widens the edit for no functional gain. That can be a separate cleanup.

Edge cases are mostly about scope. In the src loop, the name src must not shadow another local or field in that method. The same applies to itemStatus in the play routine and to fullPath next to the existing filePath. I still need a look at the enclosing methods to confirm this. The sibling files have the same concern. In the GIF component, renaming tmpImage_GIFPlayEnd to gifImage_GIFPlayEnd means changing the handler method and its += subscription together. Any other place that references the old handler name needs checking. In the thread-based component, every use of thr in Play, Pause and Stop has to become runThread.

Since no logic changes, testing should pin down behaviour rather than names. Items should still flip between PLAYING and WAITING the same way in both the gallAll and ID-matching branches. The deviceid detection should still return true for sources containing "deviceid" in any case. The file-rename path should still skip missing files and non-deviceid paths. A clean build plus a run of the existing player scenarios should be enough.